Two places in the installer form create a helper object and store it in a local variable that is used exactly once: the .NET Core detection and the service configuration read on form show. This adds clutter. Tidy both spots so the code reads more directly, with no change in behaviour.

At present the install path creates a dotnetHelper, keeps it in a local named helper, and calls IsDotNetCoreApp on filesHelper.ConfigFilePath once. InstallForm_Shown does the same with a ServiceConfigurationHelper held in serviceHelper, only to call Read. Neither local is used again in the lines I'm touching, so I'll create each object right where it is used and drop the variables. In the Shown handler this moves the construction inside the try. If the ServiceConfigurationHelper constructor can throw, that exception now reaches the handler's catch instead of escaping, which is probably harmless and maybe better. I still need to check that the constructor has no side effects that depend on running before the try.

I'd rather not turn the helpers into fields or static members. That would change their lifetime and sharing for no gain. Before inlining, I need to confirm that helper and serviceHelper are not used further down in those methods. This is a refactor, so the tests should keep showing that .NET Core detection picks the same IConfigurationHelper. They should also show that a null read still raises InvalidDataException.